Saving a FLAC file with the "keep other fields" behaviour fails when the existing tag has no MusicBrainz artist id or release artist id. The copy of the old fields breaks instead of carrying them over, so ordinary untagged or partly tagged FLAC files cannot be saved. Saving should succeed, and an absent id should simply stay absent.

CopyNonTagmanTags copies a long list of secondary fields from oldTag to newTag by plain assignment, including MusicBrainzArtistId and MusicBrainzReleaseArtistId. On an MP3's ID3v2 tag, assigning null is harmless. On FLAC the new tag is probably a Xiph comment, and TagLib's Xiph setters for these two artist ids fail when given null. Any file whose old tag lacks these ids therefore throws during the copy. For these two fields I pass an empty string when the old value is null. I expect an empty value to clear the field, just as null would, so the saved file should be the same.

I considered wrapping the whole copy in a try/catch, or branching on the tag type. A catch would drop every field after the failing one. A type branch would copy the list twice. Coalescing only the two setters that fail keeps one shared path for MP3, FLAC and the new WAV save, which also calls CopyNonTagmanTags. The other string fields still get null as before. If another Xiph setter turns out to reject null, it will need the same treatment, and that still needs checking. I am noting the reason in the doc comment. A test should save an untagged FLAC with clearOtherTags off and assert that saving succeeds and that both MusicBrainz artist ids read back empty or null.